Updating a recent file's access time can go wrong when the recent-files table holds several entries whose paths differ only in letter case. Today every such entry has its path rewritten to the caller's casing. The result is exact duplicates. When only one entry matches, it should still adopt the caller's casing. When several match, only their last access time should change, so the rows stay distinct.

The update method picks RECENTFILE rows whose FilePath equals recentFile.FileFullPath with an OrdinalIgnoreCase comparison. It then sets both FilePath and LastAccessTime on every row it found. If the table already has two rows that differ only in case, say "C:\A.txt" and "c:\a.txt", both get the same string. That leaves identical paths, which probably confuses anything that treats the path as unique. I'll keep the filtered query in a variable and check its Count() first. When the count is greater than one, I update only LastAccessTime. Otherwise the existing update, which also rewrites FilePath, runs unchanged. The return value is still whether the update touched any row (!= 0). When nothing matches, that is false as before.

The other repositories have the same method and need the same guard, with their comments reworded to say "a single matching path". Tests should cover three cases. With one row in different casing, the path is rewritten and the time updated. With two case-variant rows, both keep their original paths and get the new time. With no match, the method returns false.